The service status collector rates a missing service, or a service with a bad exit code, using a generic Error or Info status. These ratings should match the severity scale that ServicesFinding uses, so that a missing required service reads as high severity everywhere and reports stay consistent.

In NotInstalled, the status depends on servicesStatusCheck.IsInstallationOptional: an optional service that is missing gets Status.Info, and a required one gets Status.Error. Near the end of the file, the path that sets isExitCodeOk to false also returns Status.Error. ServicesFinding rates a missing required service as ErrorHigh and an optional one as Information, so the cached status and the finding disagree. The simplest fix is to use those same enum members here, Status.Information and Status.ErrorHigh, rather than mapping between the two scales later.

I also rate the bad-exit-code path as ErrorHigh so both failure paths agree. The Status enum probably gains or renames members in another file, and every other use of Status.Error and Status.Info still needs checking. Tests should cover that a missing optional service gets Information, a missing required service gets ErrorHigh, and a failing exit code gets ErrorHigh.